The validation routine has two unrelated local variables that are both named `list`. One holds the combined randomization blocks used for the overlap check. The other holds the list looked up for each loop by name. Sharing a generic name makes the code hard to read. It invites mistakes when someone edits one section, and it may also cause a compiler complaint about conflicting local names across scopes. I want each variable to have a name that says what it holds. Validation behaviour and the error messages must stay exactly the same.

In the randomization overlap check, the code clones the blocks of `RandomBlocks[set1]`, appends a clone of `RandomBlocks[set2]`'s blocks, and removes empty entries. It then passes the result, together with the combined page tuples, to `Verify_TuplesOverlap_ResultList_OptionalErrorChanges`. Further down, the loop validation resolves `oLoop.ListName` through `lighthouseProject.ListManager.FirstOrDefault` into another local, also named `list`. That local is then null-checked, tested for `QListType.Predefined` and cast, or used to find a parent list with `GetParentListByNameOrDefault`. The two locals have nothing to do with each other; they only share a name. C# rejects a nested-scope local that reuses an enclosing local's name, so depending on how these blocks nest this is a readability problem or an actual naming conflict. Either way, a reader has to work out which `list` is meant.

I'll rename the first to `combinedBlocks` and the second to `loopList`, and update every use within each block. That covers the `AddRange`, `RemoveEmpty` and verify-call argument for the first, and the null check, type check, cast and parent lookup for the second. Renaming only one would be enough to end any clash, but the point is clarity, so both get descriptive names. I won't touch the messages, the order of checks or the fallback to a parent list.

This is a pure rename, so there is no new behaviour to test. Existing validation tests should still pass unchanged: overlapping randomizations still report the overlap error, and loops with a missing list, a predefined list or a derived list without a parent still produce the same errors. I still need to search the rest of the method for any other `list` references that belong to one of these scopes.